The DIY stage test only proves that a custom stage loads with the right stage id and the right number of time points. It never checks that the stage can be played through to the end. We need coverage showing a DIY stage plays like a catalogue stage and finishes.

Today the test stops once StageManager reports inited. It checks that facade.NowStageID matches and that the first controller's LineRecord has one timePointConfig per point. Nothing drives the game past that. So a DIY stage that loads fine but cannot be started, misses taps, or never reaches the finish would still pass. The natural extension is to play it the way a player would. First I wait for startByWaitPlayerInputPanel to appear and click it. Then, for each input time across every controller's inputTimePoints, I advance until clipTimeCount is within one frame of that time and tap the screen centre. Last, I wait for gameOverPanel and assert isFinish equals 1.

I use tolerance t minus Time.deltaTime so the tap lands on the frame that reaches the point, not one frame late. Each RunUntil gets a frame budget, so a stall fails the test instead of hanging. Probably I still need to confirm the tap coordinates hit the play area and that isFinish of 1 means a win, not a loss.